Values read from our string-based property data (floats, and the components of Vector2, Vector3, Vector4 and Color) are parsed using whatever culture the player's machine is set to. On systems with a locale that uses a comma as the decimal separator, a value like "0.5" is misread or throws, and vector strings break entirely. The data is authored with dot decimals, so parsing should give the same result on every machine regardless of regional settings. Please make float and vector/colour parsing in MyRefretion independent of the user's locale.

MyRefretion sets properties by reflection from string values. When the target property is a float it calls float.Parse on the raw string, and for Vector2, Vector3, Vector4 and Color it runs getVectorString on the string, splits the result on commas, and float.Parses each piece. Every one of these parse calls leaves out a format provider, so .NET falls back to the current thread culture.

That is the root of the problem. In cultures such as German or French the decimal separator is a comma. "1.5" then either fails or gets read with the dot treated as a group separator and turns into the wrong number, and nothing warns about it. The vector format also uses the comma as its field separator, so the data can never be written in a locale-specific way anyway. The only sensible contract is dot decimals, and the parsing has to say so explicitly.

I'll pass CultureInfo.InvariantCulture to every float.Parse: the plain float branch in the setter and each component in convertVector2, convertVector3, convertVector4 and convertColor. This needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That would also affect UI formatting and other code, and it depends on initialisation order, so fixing the call sites is more contained. The int.Parse branch uses no decimal separator, but its sign handling still goes through the current culture. I'm leaving that branch alone for now and may check it later. Anything else in the project that parses these strings probably needs the same look too.

A test should set the thread culture to one with comma decimals, such as de-DE. It should then check that a float property set from "0.5" becomes 0.5f, and that convertVector3 and convertColor on dot-decimal component strings return the exact expected components. Running the same inputs under en-US should give identical results.